The protected field in TopologyManager that holds the managed topology is called `ep`, a name that says nothing about what it holds. That makes the base class and its subclasses harder to read. It should get a descriptive name everywhere it is used. Behaviour must stay the same.

The base TopologyManager stores the Cfg_Topology it manages in a protected field named `ep`. The subclass AddBlock casts `ep` to Cfg_TopologyTop to check TopContains. Block removal snapshots `ep.Conns` before it removes a block's connections. Other managers, such as the one overriding RemoveConnection, also reach into `ep`. The name is opaque, and readers have to rely on the summary comment to learn what it means. I am renaming the field to `_managedTopology`. It stays protected, because subclasses need it, so changing its visibility is not an option. The constructor assignment, the views, the add, remove and move methods, RemoveAll, IsLastInModel and every subclass use all have to change with it. Comments that mention `ep` need updating too, including the snapshot comment in this file and the class summary.

This is a pure rename, so the logic stays the same. The cast to Cfg_TopologyTop in AddBlock and the ToArray snapshot remain exactly as they are. The main risk is a missed reference in another TopologyManager_* class, and the compiler will catch that. Existing tests for adding and removing blocks and connections should pass unchanged. There is no new behaviour for a test to pin down.